The Dispose(bool) overloads in the ElterixAPI classes take a parameter named A_0. That name tells a reader or overrider nothing. It should read as the usual "disposing" flag, so the standard dispose pattern is recognisable and easy to follow. Behaviour must stay exactly as it is today.

In this file, two classes define a protected virtual Dispose that takes a bool marshalled as U1 and named A_0. When it is true, the method calls DestroyObject. The name is unclear and hides that this is the conventional disposing flag. The same opaque name shows up across the API in other virtual and override Dispose methods. It also appears in a few other signatures, such as the OptionalValue helpers SetCaptionAndValue and CreateArray. I'm renaming the parameter to disposing in both places here and updating the if-checks that read it. The MarshalAs attribute, HandleProcessCorruptedStateExceptions and the body logic stay untouched.

I'm only renaming, not restructuring into a different dispose pattern. That keeps the risk at zero for the native teardown in DestroyObject. Parameter names aren't part of override matching in C#, so overrides in other classes still bind. For consistency I'm giving them the same name as they change alongside. A callers' search for named arguments like A_0: is worth doing, though such calls are probably rare. Existing dispose tests should pass unchanged. Useful checks would confirm that DestroyObject runs only when true is passed.